The script interpreter handles REFOUT ON/OFF, the REFOUT ENABLE readback, and the INT0/INT1/INT4 flag checks (temperature thresholds, SW overcurrent, LDO overcurrent). It refers to PMIC registers by bare hex numbers such as 0x6A, 0x05, 0x08 and 0x11, repeated across dozens of branches. A reader cannot tell which register is meant, and one mistyped address would go unnoticed. These accesses should refer to registers by meaningful names that match the rest of the register map. Script behaviour must stay exactly the same: same registers, same bits, same log text and test results.

Right now the REFOUT command reads register 0x6A with Get_VR500. For ON it sets bit 0x10, and for OFF it masks with 0xEF. It then writes the byte back through Send_VR500 and mirrors it with MyMarshalToPF0100. The readback path for REFOUT ENABLE reads the same 0x6A and passes it to VGENenable. Further down, two parallel blocks query interrupt status. One logs TRUE/FALSE and the other sets TEST_RESULT_BOOLEAN for parametric tests. Both read 0x05 for the 110/120/125/130 degree flags, 0x08 for SW1–SW4 overcurrent and 0x11 for LDO1–LDO5 overcurrent.

The problem is not wrong behaviour but opacity and duplication. The same address literal appears many times in two nearly identical blocks. Nothing connects 0x05 to INT0, 0x08 to INT1 or 0x11 to INT4 except the log strings. If one register changed, or someone typed 0x18 for 0x08 in a single case, the code would still compile and quietly read the wrong register. Named register identifiers make each access self-describing. They also give one place to correct an address.

I'll replace the address arguments with REFOUT_REG, INT0_REG, INT1_REG and INT4_REG. These names probably already belong to this file's register definitions, but I still need to check. If any is missing, I'll declare it next to the others with exactly the value it replaces: 0x6A, 0x05, 0x08 and 0x11. Its type must fit the address parameter of Get_VR500, Send_VR500 and MyMarshalToPF0100 without a cast, and the same goes for any other call site. I'm leaving the bit masks (0x04, 0x08, 0x10, 0x20, 0x40, 0x02, 0xEF) as literals. They're per-case flag bits, and naming each one is a separate, larger step. I'm also leaving the OTP lookup at 0xC4 alone, because it goes through Get_VR500_OTP and belongs to a different address space.

An obvious alternative is to fold the repeated "read register, test mask, log or set result" pattern into a helper taking register, mask and label. That would shrink both blocks a lot. But it changes control flow in code that also handles script aborting on failed parametric tests. I'd rather keep this step purely about names, so it can be checked by eye as behaviour-preserving. The helper can come later on top of named registers.

The edge cases are mostly about faithfulness. Each replacement must map to the register it replaces: INT1 is 0x08, not 0x06 or 0x07, and INT4 is 0x11, not 0x0E or 0x10. The easy mistake in a many-site edit is mixing up INT1_REG and INT4_REG between the SW and LDO cases. SW4's mask stays 0x40, not 0x20, because that's what the code uses today. I should also grep the file for remaining bare 0x6A, 0x05, 0x08 and 0x11 used as addresses. I'll either convert them the same way or consciously leave them, because half a conversion is almost as confusing as none.

A test should pin down that each script command still reaches the same hardware register with the same mask. With a fake I2C layer, REFOUT ON should read and write address 0x6A with bit 0x10 set. OFF should write it with that bit cleared and the other bits kept. Each INT query should read 0x05, 0x08 or 0x11 and report TRUE only when its specific bit is set. The log and parametric variants should agree for the same register value.